Setting CurrEqIndex or SelectedHlpIndex only stores the number, so the matching selected EQ point or HLP point object stays on whatever it was before. Code that reads the selected item then disagrees with the index. Setting either index should also keep the selected item in step.

Today the CurrEqIndex setter writes only _currEqIndex, and SelectedHlpIndex writes only _selectedHlpIndex. The backing fields _currEqItem and _selectedHlpItem, which probably back the "current selected Eq point" properties next to them, are left alone. Any caller that changes the selection by index ends up with an index pointing at one node and an item pointing at another, or at nothing. The fix is to have each setter look up the item in EqItems or HlpItems. An index below zero or at or past the list's Count clears the item to null instead of throwing. This lets -1 keep working as "no selection".

In the node class, _id is becoming a property that reads and writes index, so the ids cannot drift from list positions. The item setters probably ought to update the index in the opposite direction, and that still needs a look. A test should set each index to a valid value, to -1 and to Count, then check the selected item each time.